The loop in StagePVPRealTime that scatters received items onto random stars uses an index named `it`. That reads like an iterator rather than a plain integer index, which is confusing next to the surrounding code. Rename it to a conventional index name and leave the behaviour unchanged.

The loop walks `lstItems` by position. For each entry it picks a random star from `ls` and builds an `ItemInfo` from that entry's `type`, `effectSeconds` and `effectValue`. It then places the item on the star, removes the star from the pool and destroys the temporary component. The counter is called `it`, which suggests an enumerator or iterator object. Elsewhere an `i`-style index is the usual form, so `it` slows a reader down. The fix is a plain rename to `i` in the loop header and in the three indexed reads of `lstItems`.

I keep this to a rename only. Switching to a foreach would also work, but it changes the loop's shape for no gain here, so I leave it out. Because nothing except the name changes, no other code needs touching. Any test should confirm that each item still lands on a distinct random star with its type, duration and value copied exactly as before.